Converting a task field value can crash when it is a date field that has no value. The date-conversion step in the task convertor throws instead of leaving the field empty. An empty date should come through as empty, so one blank cell doesn't abort the whole conversion.

Right now the convertor calls SharedMPPFieldUtils.GetMPPObject with the file, the value and the field type. If GetFieldType.Task says the field is an MPPDate, it rebuilds the result as a new MPPDate by calling DateTime.Parse on mppObject.ToString(). The existing comment already admits this throws when GetMPPObject returns null for a date. A blank date value is the likely way to reach that, and then ToString on null fails before parsing even starts. The smallest fix is to check mppObject for null before the date branch, so a null result passes through unchanged as null. I'm not trying to make GetMPPObject never return null. Other callers may depend on that null, so I'll handle it here.

The resource paste path in the clipboard code has the same parse-from-ToString pattern on its GetMPPObject result. It needs the same guard, which is why it's changing alongside this. Tests should cover three cases: an empty task date value converts to null without throwing, a real date still comes out as an MPPDate, and non-date fields behave as before. Whatever happens downstream with a null mppObject still needs a look.